The parser form can open an equation file into the equation box, but there is no way to write the equations typed there back out to disk. Users who edit or build equations in the form lose them when they close it. I want a save action on the form that lets the user pick a file name and writes the equation box's lines to that file, so it can be reopened later.

The form already loads equations through OpenEqFile, which uses the shared LSLIN.objTextFile object. Saving should mirror that path so the file format stays consistent. I plan to take txtEquation.Text and run it through SetEq, which probably splits the text into lines, fills FuncStr and returns the line count in mLines. Then I call CreateNew(mLines) on the TextFile object, copy FuncStr(1..mLines) into its lines, and call Save with the chosen name. I am not hand-writing the file with StreamWriter, because TextFile already holds the shared error state, so ErrorNum and ErrorMsg report a failed save the same way a failed load is probably reported.

The click handler sets the CMDialog1Save filter to all files or .eqf, shows the dialog, and exits quietly on Cancel. Any other error jumps to an empty mError label and ends silently, as the existing handlers do. The handler has no Handles clause yet, so a save button still has to be added to the designer and wired up. A test should cover an empty equation box (mLines zero), multi-line text round-tripping through OpenEqFile, and a save to an unwritable path showing the TextFile error message.